On a machine without drive letters, the removable (USB) drive can't be found, so the maintenance-key search and the OptopH log can't reach a USB stick. We want to name the removable drive's folder with a setting and have it used as the removable drive.

Today the Globals module reads READDRIVE and WRITEDRIVE through DriveSetting, an environment variable with a default. Everything that looks for a USB stick goes through Directory.GetLogicalDrives and asks kernel32's GetDriveType whether a drive is removable. Where there are no drive letters, that search has nothing to find. I mean to add one more ReadOnly global, USBDRIVE, read from DORVONIA_USBDRIVE. Its default is "" rather than a drive letter, so an empty value means "search the logical drives as before." That makes the new behaviour opt-in. Machines that don't set the variable should behave as they do now.

Other code has to follow. GetDriveType turns into a wrapper that returns 2 (removable) for the USBDRIVE folder and otherwise calls the kernel32 function, which takes a new name. A GetDriveList helper replaces the calls to GetLogicalDrives in the key search and the logger. The setting's value must match exactly, trailing separator included, because the logger builds a file path by plain concatenation. I also still need to check what the logger's drive-letter exclusions do with a folder path.

Tests should pin down three cases. With the variable unset, USBDRIVE is "". With it set, GetDriveList returns just that folder. GetDriveType reports that folder as removable.